Ambient music in DireMusicManager can stop for good. When no ambient clip exists for the current map and weather, the error is logged, but the null clip still goes to playback, which throws and kills the ambient loop. Separately, a clip that is assigned to the source but stopped is never started again. Ambient audio should recover on its own in both cases.

Today the ambient coroutine looks up `Ambient.Get(map).GetClip(weather)` and only logs when the result is null. It then carries on, and the null reaches `StartClipPlayback`, which throws on null and ends the coroutine. No further ambient checks run after that. The fix is to skip that round: log the error, push `nextTestTime` forward by `WAIT_SECONDS_AFTER_CHANGE`, and `continue`. A missing mapping then retries on the normal wait window instead of failing every frame. I could guard inside `StartClipPlayback` instead, but the caller owns the timing, so rescheduling there keeps the two concerns apart. Failing early also keeps a null out of the `newClip == lastClip` comparison.

The second bug is in `StartClipPlayback`. When `activeSource.clip` already equals the new clip but is not playing, it only logs and breaks. The caller's `IsPlaying(activeSource)` check fails again and calls it again, so this loops forever without any sound. I'll enable the active source and call `Play()` in that branch. A test should cover two cases: a null clip leaves the coroutine running and retries after the wait, and a set-but-stopped clip ends up playing.